The ribbon registration code is hard to read and maintain because its method parameters are named a, b, c and d. In RegisterRibbons, AddColumn, OnIdling and ApplyPanelFlags, a reader has to trace each call to learn which argument is the application, the tab name, the panel specs, the module name, a column or the set of titles. Each parameter should have a name that says what it holds and matches the names already used in the file, such as creados, Titulo and Columnas. Ribbon creation, error logging, stacking and panel flag behaviour must stay exactly as they are.

RegisterRibbons stores its fourth argument in _modulo. It then creates one ribbon panel per spec on the tab named by its second argument. A panel that throws is logged under the module name and left out of creados, so it never gets flags. The set of created titles goes into Pendientes keyed by the tab. If TryApplyPending fails and _esperando is not already set, the method subscribes OnIdling to the application's Idling event. AddColumn adds a single spec on its own. Otherwise it stacks the first two or three specs and passes each resulting item back to its spec's PopulatePulldown. ApplyPanelFlags uses reflection to read a panel's source and title. If the title is in the set, it ORs two named enum members into the current value of a property. All of this is correct; only the parameter names get in the way.

The problem is that a, b, c and d carry no meaning, and the letters mean different things in each method. In RegisterRibbons, a is the UIControlledApplication. In AddColumn, a is a RibbonPanel. In ApplyPanelFlags, a is an untyped object. In OnIdling, a is the event args. So I am renaming them as follows. RegisterRibbons gets application, tabName, paneles and modulo. AddColumn gets ribbonPanel and columna. OnIdling gets e. ApplyPanelFlags gets panel and titulos. Other files are getting the same kind of rename, for example JsonFileHelper, the room helpers and ImportRequest, so this fits a wider cleanup.

I am choosing names that already appear nearby rather than making a uniform pass into one language. ribbonPanel is the local that RegisterRibbons already passes into AddColumn. columna is the loop variable over panel.Columnas. titulos pairs with the existing local titulo in ApplyPanelFlags. modulo mirrors the field _modulo. For the event handler, sender and e follow the usual .NET convention. I am not restructuring anything, splitting methods, or touching the StringTable lookups. Mixing a rename with any behaviour change would make the change much harder to review.

I have to watch for collisions. RegisterRibbons already has a loop variable called panel and a local called ribbonPanel. The new parameter names application, tabName, paneles and modulo do not clash with either. modulo and _modulo stay distinct because of the underscore. Inside ApplyPanelFlags, panel is free, and the locals source, titulo, property, enumType and value are untouched. The lambda parameter x in AddColumn stays as it is. Each use of an old letter must map to its new name in that method: every b in AddColumn becomes columna, and every a in ApplyPanelFlags becomes panel. Getting one wrong would still compile only where the types happen to match.

RegisterRibbons is public, so its parameter names become part of what callers can see. Positional calls are unaffected. Any caller using named arguments such as a: or d: would stop compiling, so I need to search the project for those. The private methods only have call sites inside this file. I also need to check whether any XML doc comments refer to the parameters by their old letters; the summary above _modulo should be looked at.

Since nothing should behave differently, the useful tests pin the current behaviour so that the rename provably leaves it alone. A panel whose creation throws is logged with the module name and is missing from the pending set. Repeated registrations subscribe to Idling only once while _esperando is set. A column of one spec is added alone, two or three specs are stacked, and a column of four stacks only the first three. Applying the panel flags twice gives the same value as applying them once, and the flags are applied only to panels whose title is in the set.